The test HTTP helper only returns raw JSON tokens. Admin API tests therefore pick fields out by string key and cast them, which is brittle and verbose. The helper also cannot issue DELETE requests. Tests should be able to read answers straight into the project's model types and call delete endpoints, so the admin and driver-vehicle scenarios stay readable as they grow.

Today `Get` has its own copy of the send, read, check-status and parse logic. It also parses the body with `JToken.Parse` unconditionally, unlike `Call`, which returns null for an empty body. `Post` and `Put` go through `Call`, and there is no delete at all. The new tests want `api.Get<List<Product>>(...)` and `api.Get<Employee>(...)`. Converting from a `JToken` in every test would work, but it parses twice and keeps the noise. So I'm pulling the body-reading and failure check into a public `Text(method, path, body)` that returns the raw string and throws with the path, status and body on a non-success answer.

`Call` then becomes a thin parser over `Text` and keeps the empty-body-gives-null behaviour. `Get` delegates to `Call`, so an empty GET body now yields null instead of failing to parse. `Get<T>` hands `Text` to `JsonConvert.DeserializeObject<T>`. `Delete` is `Call` with the delete method and no body. The test file probably needs `Newtonsoft.Json` imported for `JsonConvert`. Tests should pin down typed reads of single objects and lists (for example `UnitPrice` round-tripping after a `Put`) and that a failed status still throws with the body text.